The database setup code is full of misspelled identifiers: a builder extension named with "Permisions", a helper called "GetReporDefaultValues", validators named "EnsureValie…", a "ServeName" property, "GetCommadnDescriptors", and throwaway locals like "awed" and "@string". They make the code harder to search and read. Please correct the spellings and give unclear locals meaningful names, with no change in behaviour.

This file builds the setup script. For each security role it calls builder.AddSecurityRoleScript and then builder.AddSecurityRolePermisionsScript. It fills the report defaults from a private GetReporDefaultValues, and that helper is used twice: once in the service-based path through AddReportDefaults, and once when the ReportDefaults insert script is built. I am renaming the helper to GetReportDefaultValues and updating both call sites. The extension method lives in the SecurityRoles extensions class, so its call here has to change in the same step as its declaration, or the build breaks. While I am in that class I will also fix the EnsureValie… validators and rename fieldvalues to fieldValues. I considered leaving the old names behind as forwarding aliases, but they are internal setup helpers, so a clean rename is simpler.

Other renames go along with this: ServeName becomes ServerName on the server info, which probably touches its declaration and every place that sets it, so I still need to check those. GetCommadnDescriptors is fixed too. In the SQL Server join helpers, awed becomes joined and @string becomes quoted. Nothing about behaviour changes, so the test that matters is that the generated scripts come out identical, including role permission rows and ReportDefaults inserts. A compile of the whole solution will catch any reference I missed.